The reflection helper that fills protobuf contracts with sample values for the round-trip tests has grown much larger than the contracts need. It reads fields and non-public members, calls non-public constructors, appends into getter-only lists, and has special cases for nullables, byte arrays, arrays, decimals and doubles. Most of this probably handles shapes our contracts do not use, and it makes the helper hard to read and to trust when a test fails. I want a smaller helper that covers only what the contracts use: public properties with public setters, strings, enums, floats, other primitives, generic lists and nested contracts.

Today `ContractFiller.Members` collects every instance property and field, public or not, that carries `ProtoMemberAttribute`, and returns them as `MemberInfo`. Because of that, the file needs three small dispatchers, `TypeOf`, `Get` and `Set`, which branch on whether a member is a `PropertyInfo` or a `FieldInfo`. `Set` also has a fallback for properties without a setter: if the current value is an `IList`, it copies the generated items into it. `Fill` builds the object with `Activator.CreateInstance(type, true)`, so private constructors work too, and `Difference` uses `Get` for each member to compare the expected and actual graphs.

`ValueFor` is wide in the same way. It unwraps `Nullable<T>`, has its own branches for `byte[]` and `bool`, and sends every primitive and `decimal` through one arithmetic path that makes half-integers for `float` and `double`. It treats arrays and generic lists together by building a two-element `Array` first and then copying it into a list when the target is not an array. The need here is not a bug. The helper pays for generality the contracts probably never use, and each of those branches is a spot where a test failure could come from the filler and not from the serializer.

I will narrow the helper to public properties only. `Members` becomes `type.GetProperties()` filtered by `ProtoMemberAttribute` and returns `PropertyInfo`. That lets `TypeOf`, `Get` and `Set` go, and `Fill` and `Difference` call `PropertyType`, `GetValue` and `SetValue` directly. `Fill` will use the plain `Activator.CreateInstance(type)`. I could keep `MemberInfo` and just drop the field case, but the dispatchers exist only to bridge two member kinds. Once there is one kind, they add nothing. I am also deliberately not keeping the getter-only list fallback. If a contract needs it, `SetValue` will fail loudly, and that is better than silently growing the helper back.

In `ValueFor`, strings and enums keep their current behavior. Floats get a fixed `tag + 0.5f`, so the value still has a fractional part and checks that precision survives the round trip. Every other primitive goes through `Convert.ChangeType(tag + 100, type)`. For `bool`, that conversion gives `true`, the same as the old branch, so that separate branch can go. A `double` now gets a whole number, not a half. Generic lists keep the two-element shape, with the second element made from `tag + 1`, but they are filled directly with no intermediate `Array`. The nested-contract branch and the depth handling stay as they are.

The edge cases are the shapes this drops. A `ProtoMember` field, a private or protected property, or a non-public constructor will no longer be filled. A property without a setter will throw. Nullable primitives, arrays including `byte[]`, and `decimal` no longer match any early branch, so they fall through to whatever comes after the contract check, probably `null` and so left unset. Before I settle this, I still need to go through the contract types and confirm none of them use these shapes. No other file has to change as long as callers only use `Fill` and `Difference` and never rely on `Members` returning `MemberInfo`, which I also need to check.

For tests, the existing round-trip tests are the real check. Every contract should still be fully populated and come back with no `Difference`. I would also like a small test that fails if `Fill` leaves any `ProtoMember` property at its default, so that a contract added later with an unsupported shape shows up at once and does not slip through as an unfilled member.